When the pool shrinks, a worker woken to exit can leave without taking the item whose enqueue woke it, so that item sits queued with no signal to run it. Workers can also crash if Dispose closes the semaphore just before they wait on it. Queued work should always run, and shutdown should end workers quietly.

Right now the worker loop calls semTasks.Down(). Under internalLock, and before it dequeues anything, it checks threads.Count > maxThreads and removes itself. Each enqueue probably raises the semaphore once. So if a shrink-target thread is the one that consumes a signal, the item that came with that signal stays in callbacks with nothing left to wake a worker for it. The fix is to leave only when callbacks.Count == 0. Otherwise the thread takes the item, runs it, and comes back around to leave on a later wake-up. I prefer this to re-raising the semaphore on exit, because a re-raise would wake another thread and could start a chain of spurious wake-ups.

The second fault is a race with Dispose. If Dispose closes the semaphore just before a worker reaches Down, the call throws ObjectDisposedException instead of returning false. I catch that and break, the same as a false return. I still need to check that Dispose and the shrink path agree with this ordering.

Tests should cover two cases. First, lower maxThreads while items are queued, then assert every item runs. Second, dispose the pool while workers are idle, then assert that no exception escapes a worker thread.